The friend and user-data code no longer builds against the current enums. The money array is sized with MONEY_TYPE.MAX. The PVP special-event lookup compares against PVP_MODE.NORMAL and picks SPECIAL_EVENT.PVP_MATES or PVP_POINT, and none of these names exist any more. PVP event bookkeeping needs to compile and match the newcomer and masters split that the prebattle and pre-PVP screens already use.

Right now the user data sizes moneyArray with MONEY_TYPE.MAX. The member that maps GAME_MODE to a SPECIAL_EVENT reads "pvpMode" from PrebattleInterface. It compares that value against PVP_MODE.NORMAL and picks PVP_MATES or PVP_POINT. Those names belong to an older naming of the enums. The prebattle, pre-PVP and PVP interfaces are being moved onto PVP_MODE.NEWPLAYER, SPECIAL_EVENT.PVPNEW/PVPMASTERS and MONEY_TYPE.MT_NEW/MT_MASTERS. This file has to follow, or the event counted here won't be the one the prebattle screen decrements and checks. I size the array with MONEY_TYPE.MT_MAX. The PVP branch maps NEWPLAYER to PVPNEW and any other mode to PVPMASTERS, and I update the comment to match.

One thing to be careful about: the random one-shot item code is changing to test PVP_MODE.MASTER and treat everything else as PVPNEW. That is the opposite default from this file. Any mode that is neither NEWPLAYER nor MASTER would land on different events in the two places, so I should check that PVP_MODE has only those two values. I should also make sure MT_MAX really bounds every MONEY_TYPE index used by GetMoney. A test should confirm that a newcomer PVP match decrements PVPNEW here and that a master match decrements PVPMASTERS, matching the prebattle flow.